Tidy up this DNS settings dialog source file. It carries two redundant using directives: one for the enclosing SELMERIA.Systems.DMP namespace and one for its own namespace. It also misspells a local variable as "adpaterName". Clean these up for readability without changing any behaviour.

The file imports SELMERIA.Systems.DMP and SELMERIA.Systems.DMP.Dvs.GUI, but the code lives inside namespace SELMERIA.Systems.DMP.Dvs.GUI. Types from that namespace and from its parent SELMERIA.Systems.DMP already resolve without a using directive, so both lines are noise. Dropping them also removes the stray blank line that set the self-import apart. The more specific imports, such as SELMERIA.Systems.DMP.Comm and SELMERIA.Systems.DMP.GUI.Util, are not implied by the enclosing namespace and have to stay.

In SendDnsInfoMsg, the local that holds GetSelectAdapterName()'s result is spelled adpaterName. I'm renaming it to adapterName everywhere it is used. Its scope is only that method, so nothing outside the method is affected, and the null and Length < 1 early return keeps the same logic. There are no behavioural edge cases here. The real check is that the project still compiles with no unresolved names, since I'm removing imports. Existing dialog behaviour should pass unchanged, and no new test is needed.